In the underlay calibration method, the local `mm` actually holds a dimensionless correction factor, not a length in millimetres. The name misleads anyone reading or changing the scaling maths. It should read clearly, with calibration behaving exactly as it does now.

The calibration divides `realDistance.Millimetres` by `pixels.Millimetres` and stores the result in a decimal named `mm`. The comment right above it already says this is a correction factor, not an absolute scale: 100 units that are really 2000 mm give 20. The same value then scales the origin about the first point and multiplies `MillimetresPerPixel`. Reading `MillimetresPerPixel * mm` suggests mixing millimetres into a per-pixel scale, which is wrong. I'm renaming it to `factor` so the name matches the comment and its two uses.

This is a pure rename. The division, the `(double)` cast in the origin scaling and the `with` expression all stay the same, so there are no new edge cases. Similar misleading local names elsewhere are being tidied in the same pass. Existing calibration tests should pass unchanged, and no new test is needed.